Colour attributes written in the markup with Japanese swatch names (赤, 黒, 紙色, 青) reach InDesign unchanged, so underlines, kenten, font colours and knocked-out outlines ask for swatches that don't exist under those names. They should resolve to the document's real swatches (Magenta, Black, Paper, Cyan). Also, when an enclosed character with outer space ends the last paragraph of a story, the trailing space should be removed as it is elsewhere. The tests should also pin down ruby parent spacing and unlimited overhang, and the Japanese "あり" form of the knock-out outline flag.

Today the attribute handler passes colour attributes through text2, which hands the raw attribute string straight to the property: UnderlineColor, FillColor, KentenFillColor and the like all receive "赤" or "黒" verbatim. The knock-out (aminuki) path does the same, assigning attr(XmlConst.aminukifillcolor) directly to outline.FillColor. InDesign's swatches are named Magenta, Black, Paper and Cyan, so these assignments either fail or land on the wrong thing, and the current tests assert that the Japanese string round-trips.

The project already has Util.ChangeColorName for turning these names into swatch names, so rather than scattering conversions through each case I add a small color helper next to number and text2 that runs the value through it, and swap it in for linecolor, fontcolor and kentencolor. The aminuki fill colour goes through the same conversion. The stroke colour there, picked from outlinecolor or aminukibackcolor, and the drop shadow's effect colour probably need the same treatment; I need to check the rest of that block, because the test expects "Black", "Magenta" and "Cyan" for them. An empty attribute still means "leave it alone", so the helper keeps text2's empty check.

The enclosure cleanup has a quieter bug. kakomiPostSpace stores indices, and an index equal to the character count means the space sits at the story end and should simply go. The code, though, fetches myStory.Characters[kakomiPostSpace[sp]] and then compares that character's Index with storycount. The character returned for that position probably does not report the stored value back as its Index, so the end-of-story case likely never fires and the space survives. Comparing the stored index itself is what the comment already describes, so I make that comparison in both the story loop and the table-cell loop.

For the tests, the inline-style case now expects "Magenta" for UnderlineColor. The enclosure test gains a second paragraph, 前 followed by a kakomikei with outerspace, so the enclosure sits at the story end; the contents must read "前\uFFFC\r" with no \u3000 left after it, which exercises exactly the path I'm fixing, while the first paragraph's expectations stay as they are. The aminuki test expects swatch names for fill, stroke and shadow colours.

I also use the Japanese "あり" for the aminuki outline attribute instead of "true", since that is the form the markup is written in; Yes() presumably accepts it, and the test will confirm that the outlined glyph still takes its stroke from lcolor.

Ruby spacing is thinly covered, so I extend the ruby test: the first group ruby gets space="調整しない" and the mono ruby on 大阪 gets space="アキ121" with overhang="無制限". The assertions pin RubyParentSpacing to idRubyParentNoAdjustment at character 1 and idRubyParent121Aki at character 5, and RubyParentOverhangAmount to idRubyOverhangNoLimit at 5. Whether the ruby handler already maps these values needs a look; if not, it needs the mapping. Adding attributes to 大阪 must not disturb its existing expectation that a reading which doesn't split per character falls back to group ruby, so that assertion stays.